The friend-request dialogs pick their error message by switching on bare server codes such as 50000 and 50005. The codes mean nothing on their own, and the same list is duplicated across dialogs, so a change on the server side is easy to miss. The dialogs should refer to each error code by a meaningful name.

AddFriend reads the "code" field of the server's JSON reply. It converts it with Convert.ToInt32 and switches on the literals 50000, 50002, 50004, 50005 and 50006, mapping each to a Word string such as HAS_SOCIAL_ALREADY or HAVE_SOCIAL_IGNORE. Anything else falls through to the default branch. UserInfo has almost the same switch, minus 50006. To tell which number means what, you have to read the Word assignment under each case. I want one enum, ServerErrorCode, whose members share the Word names and carry these values. Then each case becomes (int)ServerErrorCode.X. I keep the int switch and cast in the labels so the parsing and the default branch stay as they are.

Edge cases: every enum value must match the literal it replaces exactly, or a code quietly drops into default. UserInfo gets the same treatment. I can also drop its redundant "as GameObject" cast on Instantiate. A test should feed each of the five codes through the handler and check the matching Word message, and check that an unlisted code still reaches default.